On Hydrogen's feature panel, the throw button (the one ending in "2") turns the balloon's collider on but does not actually throw the balloon away. It should send the balloon off from its rest position with the collider on, as the other flight buttons visibly move it. The test should also catch a throw that never moves the balloon.

Right now the throw case in the test only checks that h.box.enabled becomes true after pressing the button and running 30 frames. That is why a throw that only switches the collider on, with no movement, still passes. Buttons 0 and 1 are checked by the fly transform rising above start.y, but throw 2 never had its position checked. The fix is mainly in the other code that handles the throw: it has to give the balloon motion as well as the collider. In the test I keep the collider check and add that h.fly.position is more than 0.1 from start after the frames.

I measure distance in any direction, not a rise in y like the flight buttons, because a throw can head sideways or down. The 0.1 margin keeps small jitter from counting as a throw. The comment changes to say the balloon is thrown "away". The later AgainBtn checks still require the balloon to snap back to start with the collider off, so the reset code probably needs a look to make sure it clears any velocity the throw leaves.